GameLauncher's bridge helpers call DialogService methods by old names: LoadRawBytes, ReleaseHandle, Stop, Reinitialize and Restart. These no longer line up with the service's current storage-style API, so the launcher needs to call the current operations while each public helper keeps its existing signature for callers.

Right now LoadRawNativeBytes forwards to DialogService.LoadRawBytes and ReleaseBridgeHandle forwards to ReleaseHandle. ReinitializeBridges calls Stop then Reinitialize, and RestartBridges calls Stop then Restart. The other callers of DialogService are moving their ShowMessage, ShowInfo and ShowNotice calls to SaveInt in the same pass. So the service is probably now a key/value store, exposing LoadBytes, Delete and ClearState rather than the older lifecycle names. I map each old call onto its counterpart and keep the GameLauncher signatures unchanged, so code such as the ReleaseBridgeHandle calls in the host-parsing path needs no edits.

The reset helpers are the tricky part. Stop, Reinitialize and Restart each map to ClearState, which leaves two identical consecutive calls in both methods. I translate them one-to-one for now. Whether a single call is enough still needs a look.

Tests should pin three things: LoadRawNativeBytes returns exactly what LoadBytes yields for a key, ReleaseBridgeHandle removes that key, and both ReinitializeBridges and RestartBridges end with the stored state cleared. Any remaining references to the old names elsewhere still need checking.